In the packet parser, the locals holding the source and target addresses are named `a` and `z`. That makes the client/server assignment for replies hard to check at a glance. They should get descriptive names, and the parsed results must stay exactly the same.

The parser turns `source` and `target` into strings via `IPAddress`. It then assigns `Client` and `Server` depending on `reply`. For a reply, the client is the target and the server is the source. Otherwise the client is the source and the server is the target. With the names `a` and `z`, a reader has to trace back to the declaration to confirm this swap is right. I will rename them to `sourceAddress` and `targetAddress`. That makes the mapping from direction to role readable in the initializer itself. The same kind of cleanup is probably wanted for similarly vague locals in other files.

This is a pure rename, so no behaviour changes. `Port` still picks `to` or `from` depending on `reply`. `Id`, `Host`, `Spelling` and `IPv6` are untouched. An existing test, or a new one, should pin the mapping. A query packet should give client = source and server = target. A reply should give the reverse. Both IPv4 and IPv6 frames should be covered.